When PDF exam text is normalized into lines, a number of three or more digits followed by a space and Korean text, such as "120 원", is split in the middle ("1" / "20 원"). This corrupts prices and quantities in questions and choices. Such numbers should stay whole.

The line-splitting regex in the normalization step inserts a newline before any one- or two-digit number followed by whitespace and a cue word. The cue list ends with [가-힣], so any Hangul syllable qualifies. Its only guard is a lookbehind against an existing newline. For "120 원" the match can begin at the "2": "20" fits \d{1,2}, and the space and "원" follow. The number is therefore cut apart, and the fragment "20 원" may later be read as question 20.

I keep the broad Hangul alternative and add a digit to the lookbehind, so a split never starts inside a run of digits. Removing [가-힣] would change which lines split much more widely. A test should check that "가격은 120 원" stays on one line, and that "3 다음 중" and "문제 5 ..." still break as before. The question-start checks elsewhere are being narrowed to cue words and to exclude decimals. Those checks probably need to stay consistent with this splitter.